The lecturers form and the courses form each carry their own full copy of the same tree-editing code: loading groups and items, adding auto-named folders and entries, renaming with duplicate checks, and deleting whole subtrees. Any fix made in one is easily missed in the other, and they already differ slightly. I want both forms to share one implementation while the lecturers form behaves exactly as it does now. Lecturers still show and sort by name in the tree, both code and name must stay unique, and new lecturers get the same generated text as code and name.

Today the lecturers form holds all of its own tree logic. getID, Update, NewNode_click, delete_click, addGroupToTree, deleteAllNodes, newCodeName, tTreeText_Read, updateDatabase and checkDuplicate all sit next to the edit state: ObjectSelected, SelectedType, OldString, ObjectHasChanged, objSelectedNode and currentObject. The courses form has nearly the same code. The only real differences are the table and column names, the column that labels an item's node (name for lecturers, code for courses), whether the name must be unique, the INSERT for a new item, and the courses' three number boxes.

All those table and column names follow one pattern from a single word. LecturerGroup has LecturerGroupID, GroupName and Parent, and Lecturer has LecturerID, LecturerCode, LecturerName and LecturerGroup. So I am moving the shared code into a base form, frmDatabaseTree, that builds its SQL from the item word. The few true differences become constructor arguments. For lecturers that means "Lecturer", currentObjectField.Name as the tree field, uniqueName true, the existing INSERT with an empty Description, and no number columns.

A base Form class fits better than a helper object. The state and the handlers belong to the form, and the designer code wires events to form methods. The constants, the connection, the edit fields and the currentObjectField enum become protected so the subclasses and their InitializeComponent can still reach them.

Order matters in the constructor. The base constructor runs before InitializeComponent, so it can only store the settings. Once the controls exist, the form calls loadTree with the tree, label6 and the code and name boxes, and loadTree fills the tree from the root's Tag of 0. The form keeps thin handlers: BeforeSelect, the two Enter handlers and KeyUp each just pass through to the base. I am also dropping the form's own toolBar1_ButtonClick, node_selected and CloseBtn_Click. The designer section probably still subscribes to those names, so I need to check that the base provides methods with matching signatures and access the subscriptions can bind to. The Leave handlers stay as they are, and I have to confirm they still end up calling the base save path. oleDbConnection1 is now the inherited field, so its assignment in InitializeComponent should keep working, but it still needs a look.

The edge cases are the existing behaviours, carried over unchanged. The root can't be deleted. A new node goes inside a selected folder, next to a selected lecturer, or at the top level with parent 0. The lookup after insert relies on newCodeName returning a code no row has yet. The reads use the column order ID, Code, Name for items, and ID, GroupName for groups. When the same box is re-entered, updateDatabase compares against OldString and only shows the duplicate message if the text really changed. The label has to keep saying "Lecturer Name" or "Group Name", and newCodeName has to keep producing "Lecturer N" and "New Group N". Since both now come from the item word, I need to confirm the strings are identical. I am leaving frmRooms alone, probably because its import and export make it a different case.

A test should pin down the following. On opening, groups and lecturers load with lecturers sorted and labelled by name. Adding a lecturer inside a folder, next to a lecturer, and at the root gives the next free "Lecturer N" with the right parent. A duplicate lecturer code and a duplicate lecturer name are each refused and the old text is put back. A duplicate group name is refused too. Changing selection mid-edit saves to the old row. Deleting a group removes every row under it. The same test run against courses should confirm that a duplicate course name is still accepted.